The core basics library has operations for tuples of other sizes, but nothing for three-item tuples. A patch cannot build a Tuple<T1, T2, T3> from three values. It also cannot take one apart into its items or get a tuple filled with the default values for its item types. Generic patches that carry three values together have to work around this. Tuple<T1, T2, T3> should be usable the same way as the other primitive types.

The file holds the primitive operation classes, each in its own namespace. The string part ends with Split, which turns a null input or separator into an empty string. Nothing here serves Tuple<T1, T2, T3>. I'll add a namespace for three-item tuples, following the Advanced naming the nearby namespaces probably use, with a static _Operations_ class. Create and Split are thin wrappers over Tuple.Create and the Item1 to Item3 properties. They use out parameters and the _In/_Out suffixes like the rest of the file. Split does not guard against a null tuple. Unlike the string case there is no empty tuple to fall back on, so a null input will throw there.

The default-value operation needs more thought. Default values come from the adaptive IAdaptiveCreateDefault<T> interface, which is implemented on a per-document struct such as the one that now provides empty Spread<string> and Spread<float>. The resource provider CreateDefault takes a single AdM constrained to that interface. I'll do the same with one AdM struct constrained to all three interface instantiations, rather than three separate type parameters. That matches the one-struct-per-document design. Because T1, T2 and T3 can be the same type, the calls would be ambiguous. So I cast the default AdM to each interface explicitly before calling CreateDefault.

A test should check that Create followed by Split returns the same three items. It should also check that CreateDefault, given a struct implementing all three interfaces, builds the tuple in the order T1, T2, T3, including when two of the types are the same.